The screen tests (manto tab, mail, start, social, guide, bag/offline piece, battle) each repeat the same steps to start the game and the same steps to tear it down. These include a reflection hack that resets the WebSocketManager singleton. When one of those steps changes, every copy has to be edited by hand and they can drift apart. I want a single shared place that starts the game for a test and clears it afterwards, with the same behaviour the tests rely on today.

Today the MantoTabTests constructor loads TestPlayer.json and sets the manto shaft status. It then runs four steps inline: syncing UserDataHandler from the server's user table, Engine.Boot on the CommonConfig assembly, PopupManager.ReloadLoadingScene, and Engine.Tick(0.2f). Dispose clears GRoot's children, cleans WebSocketManager, and nulls SingletonData<WebSocketManager>._instance through reflection. The only explanation for that reset is a comment in StartTests: the start wired the socket's events, so each test needs a fresh manager. The other suites copy the same lines. I'll move both halves into one static helper with Boot and Stop, and carry that explanation over as a doc comment.

Ordering matters. GuideTests and BagOfflinePieceTests set GuideDataHandler sync data before booting, and in their copies that happens after the user sync. The user sync goes inside Boot, so guide data is now set before it. That looks harmless, but it's worth a check. Anything a test does after booting stays where it is: clearing Server.Requests, adding the Battle package, registering notifications, resetting friend or battle state. Once the bodies move, using directives like System.Reflection, FairyGUI, GameHTTP and CommonUI become unused in several files and should be removed where nothing else needs them. The existing tests already cover this: they should pass unchanged.